The generated Caché proxy classes in VelleLor.AF.SD and related namespaces no longer build against the current InterSystems client library. They declare method return types in a form that library no longer uses, and some carry an unused alias import. These wrappers need to compile and keep returning the same %ClassName strings and %IsA integers as before.

Each generated proxy builds a CacheMethodSignature from the connection. It sets the return type with CacheReturnType.CacheString or CacheReturnType.Integer, adds the argument, and calls RunClassMethodS for %ClassName or %IsA. It then casts ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The client library now expects SetReturnType to take a ClientTypeId, so I map CacheString to tString and Integer to tInt. In the other proxies Void, Status and the rest get the same treatment: tVoid, tStatus and so on. The casts on ReturnValue and the argument order stay as they are, so behaviour should not change. The top-level PropertyInfo alias is probably unused in these files, so I drop it. I still need to check that no file actually refers to PropertyInfo.

I could add a local alias so the old CacheReturnType name keeps working. But this is generated code, and changing every call site to the library's real type keeps it consistent with what the generator now produces. Every proxy in the project needs the same edit, not only this one. A test should call %ClassName and %IsA against a server. It should check that the string and integer values come back unchanged, and that void and status methods such as %ComposeOid and %SaveIndices still run.